When a project location has a rotation, RPC/entourage elements export with their vertices turned into project coordinates but their normals left in the original orientation, so they shade as if lit from the wrong side. The normals should turn together with the points, so the exported RPC geometry looks right in a rotated project.

In the RPC path of the converter, each triangle's vertices are scaled by `transform.Scale` into `triangleFaceCollection`. The face normal comes from `CrossProductFromTriangle` on those vertices. The points are carried into project coordinates by `projectTransformInverse`, but the normal is not. With any rotation in the active project location, the normals therefore drift away from the faces they belong to. I'll pass the cross product through `projectTransformInverse.OfVector`. `OfVector` is the right call rather than `OfPoint`: it applies the rotation but not the translation, and the project transform can carry a shift that must not move a direction. A pure rotation also keeps the normal's length unchanged.

The test sets the total transform to a quarter turn about Z and adds an upright triangle through the origin, X and Z. That triangle faces -Y. Turned back with its points, it should face -X. The test should pin the second vertex at (0, -0.3048, 0), which checks that the points really are rotated and converted from feet. It should also check that all three per-vertex normals come out as (-1, 0, 0).